When a photo is printed through a fixed layout, it is always cropped to fill its frame, even if the user chooses a different photo size in the menu. Users want their photo-size choice, such as showing the whole photo inside its slot, to take effect in the printed page, with Crop still the default.

Today the method reads Borderless and BorderWidthType from attributes when they are given, and otherwise sets them another way. In the fallback branch it builds a FixedLayouter with FittingMethod.Crop hard-coded, so any photo-size setting coming in through attributes is dropped. I will declare a fittingMethod local that defaults to Crop. When attributes are present I will parse it from attributes[AttributeKey.FittingMethod] the same way the other two keys are parsed, and then pass it to the FixedLayouter. When there are no attributes, for example when the page count is being taken, Crop stays in place, so that path lays out as before.

The catch is that, like the existing keys, a missing FittingMethod key will throw KeyNotFoundException. So every caller that supplies attributes must now include it, and I still need to check them. The menu also needs a FittingMethodList operation item registered on the page. A test should print a CP postcard, switch to Inside and see that the photo covers noticeably less of the page, then switch back to Crop and get the original coverage.